When the peer reports a hash and size that match the original file, the downloaded temporary file is marked as accepted even if our own hash check of it disagrees. A corrupted or different file can be used in that case. It should be rejected instead.

In the download path, `command.IsIdenticalFile(res.Sha256HashBase64, res.Size)` checks the peer's reported values. When it returns true, `result.isLocalFileOK` is set to true. Then a local check runs. If that local check says the file sent by the peer differs from the original, we only log that no signature will be built from it and carry on. So the temporary file still ends up trusted, based only on what the peer claimed. The comment above the block states this policy outright. That is the root of the problem: the peer's report is not enough proof for an identical file.

My fix is to log the mismatch and return a fresh `CopyResult()` from that else branch. That drops the flagged `result` without using the file. I'm doing it this way rather than only clearing `isLocalFileOK`, because other fields on `result` may already be filled in. I also rewrite the comment to match the new rule. Several things still need a look. I should check that a default `CopyResult` is what callers read as failure or "not copied". I should see what happens to the temp file and to `tmpFileIsGood` on this early return, probably in a finally block. The `IOException` path should stay as it is. A test should pin down that a peer reporting a matching hash and size, while the local hash mismatches, yields a default result and the file is not accepted.